The course information view on Android keeps its ten text views in fields named t1 to t5 and b1 to b5, with locals p, h, y, s, r and hbc in the constructor and helper. A doc comment is the only thing that says which field holds which attribute. This makes it easy to wire a setter to the wrong view, and hard to review. The fields and locals should have names that say which attribute each view shows and whether it is the label or the value. Behaviour must stay exactly the same.

Today CourseInformationView finds the hole_attribute_container and casts it to a ViewGroup. It calls GetChildViews for indexes 0 through 4. Each call returns a Tuple of two text views, the child at position 0 and the child at position 1 of that row. The constructor stores these in t1..t5 and b1..b5. A summary comment explains the pairing: t is the label, b is the value, and the order is par, holes, yardage, slope, rating. The ten property setters, ParLabel through RatingValue, each write Text on one of those opaque fields.

The problem is only readability. The mapping from name to meaning lives in a comment and not in the code. So HolesLabel setting t2.Text or SlopeValue setting b4.Text can only be checked by counting. The comment can drift from the code without anyone noticing. GetChildViews makes it worse: its locals are also called t1 and t2, which clash in meaning with the fields of the same names even though they are different things.

I'll give each field a descriptive name: parLabelView, parValueView, holesLabelView, and so on through ratingValueView. I'll also rename the per-row tuples in the constructor to par, holes, yardage, slope and rating. Once the names carry the meaning, the pairing comment is redundant, so I'll delete it rather than keep two sources of truth. Inside GetChildViews, hbc becomes group and the two children become label and value, matching how callers use Item1 and Item2.

I thought about two heavier options. One is replacing the Tuple with a small struct or named tuple elements. The other is holding the views in arrays indexed by attribute. Either would touch the method signature or add a type, and the array form would bring back the index-counting problem. A rename alone keeps the protected GetChildViews signature intact, so any subclass or caller still compiles. It also keeps the change trivially reviewable.

Nothing about the runtime behaviour shifts. The same container indexes 0 to 4 are read in the same order. Item1 still goes to the label and Item2 to the value. Each setter still targets the same underlying view, now under a clearer name. The existing comment about needing views at positions 0 and 1 stays, and so does the null-cast hazard it describes: a layout mismatch still produces a null and a throwing setter. I'm deliberately not addressing that here. I need to check every setter pairing as I go, so that ParLabel still maps to the par row's first child and RatingValue to the rating row's second. Swapping two names would be a silent bug. The fields are private, so no other code should reference them, though a quick project search for t1/b1 usages on this class is worth doing.

For a test, the useful thing to pin down is the mapping. Inflate the layout, or build a container with five two-child rows. Set each of the ten properties to a distinct string. Then assert that row i's child 0 and child 1 hold the expected label and value texts for par, holes, yardage, slope and rating in that order. That catches any crossed wiring the rename might introduce.